The start test never checks the online-time chest after a first login. The answers' first reward (23019) should start the chest's five-minute countdown on the city HUD. We want the start test to confirm that the countdown label really runs and shows a time like 04:59, so that a silent break there gets caught.

The start test already walks a fresh login into the city. It checks that the server-info UI is gone and that no fight is built as the FIRST_BATTLE tutorial, then asserts there are no engine exceptions. It says nothing about the online-time chest. That chest gets its reward from the 23019 answer, and its countdown lives in RPGManage._uiScript._activityOnline._labelTime. I want the test to pin down that this label starts counting down from five minutes.

The label may be empty for a few frames until the answer arrives. So I first find the RPGManage and wait with TestServer.RunUntil until the label's text is not empty, rather than reading it at once. An exact "05:00" would be brittle, because frames pass before the text is read. I match "^0[45]:[0-9]{2}$" instead, which accepts the first seconds of the countdown in either minute. The exceptions check stays last. The test server probably already answers 23019 with a reward, but that needs a look.